Fractional formatting mishandles negative values. A value like -1.5 prints as "1/2", dropping its whole part. A negative value below one in magnitude loses its minus sign. A negative value whose fraction rounds up to a whole number moves toward zero instead of away from it. Negative dimensions need to print with the right magnitude and sign.

The formatter calls RoundToMixedFraction and only shows the whole part when whole > 0. Any negative whole part falls into the fraction-only branch, which prints numerator/denominator with no sign, so -1.5 comes out as "1/2". A value between -1 and 0 has a zero whole part, and there the sign is lost too. Separately, when the rounded fraction reaches accuracy, RoundToMixedFraction does whole++. For a negative input that pulls the result toward zero, so a value just short of -3 becomes -1 rather than -3.

I'll show the whole part whenever it is non-zero. Since whole already carries the sign, that covers -1.5. In the zero-whole branch I'll prefix "-" when the original number is negative. The numerator is probably kept non-negative, given the numerator > 0 checks. In the carry step I'll step whole away from zero based on the sign of input. Tests should cover -1.5, -0.5, a negative value that carries to a whole number (including one starting with a zero whole part, which should become -1), and unchanged positive output.